Two bugs in the document tools' state handling. On the security page, picking a new input file after a successful run still leaves Retry enabled. Retrying would then apply the new input's settings over the first output. On the optimize page, the inputs stay locked when Ghostscript was missing at startup and a status refresh later finds it, so the user has to leave and come back. Both should update at once.

In the security view model, RetrySecurityCommand can probably still execute after PickInputFileCommand loads a different file. Whatever the retry remembers belongs to the earlier run, and retrying would write over that run's output using the new input. The fix is for picking an input to clear what a retry would reuse and re-raise the command's CanExecute. Disabling Retry only in the view would not stop the command itself from running. The security test should check right after the second pick that Retry can't execute, then go on with the wrong-password case.

On the optimize page, CanEditInputs most likely depends on Ghostscript having been found. When RefreshStatusCommand updates that availability, nothing raises PropertyChanged for CanEditInputs, so bindings keep the stale false. I'll have the availability setter notify CanEditInputs as well. I prefer that to having the refresh command raise it by hand, so every path that changes availability stays correct. The new test creates the view model with PATH set to a directory that doesn't exist, restores PATH in a finally block, then refreshes. It checks that CanEditInputs goes from false to true and that a change notification for that name was raised. That test needs Ghostscript installed on the test machine, like the other optimize tests probably do.